The test base class starts a host but never loads the plug-in the way the mod loader does. So tests can't exercise config binding or the save patches on a real round start. Patches and the current save also leak from one test to the next. Tests need a clean, loader-like round start.

Right now the World base class setup points BepInEx's config path, the mod-data save folder and ES3's save folder at the test Folder. It offers Host() to start the host with one local player. Nothing constructs SelroRiaPlugin the way BepInEx would. So its Awake, which binds the config and applies the Harmony save patches, never runs. A test that wants that has to hand-roll it. Once it does, the patches stay applied, and SelroRiaPlugin.CurrentSave stays set for the next test. I'll add a helper that adds the plug-in component to a "BepInEx_Manager" GameObject, so Awake runs as it does in the game. A second helper loads the plug-in, calls Host(), and runs one Engine.Frame() so the save loads as on a round start. It returns Player. I'm not calling Awake myself, because that would skip the Unity path.

The setup also has to reset state. It unpatches SelroRiaPlugin.Harmony's id when HarmonyLib reports any patches under it, and it nulls CurrentSave. Guarding on HasAnyPatches keeps setup harmless when no earlier test loaded the plug-in. Tests should pin down two things. First, a fresh test starts with no patches and no current save. Second, after StartRound the save is loaded from Folder.